When the application runs under Mono, printing does not pick the window the user is actually working in. PrintInit decides which docked form to print (the monitor, the active function block, the register comment view, the PLC comment settings, or the ladder editor), but under Mono none of them is recognised as active. Print and print preview should follow whichever of these windows currently has focus, on Mono just as on Windows.

PrintInit goes through the forms of ActivePLC in a fixed order and asks each one whether it is activated through IsActivated. Most matches set up Printer and fill PrintName with the form's Text; a match on the monitor form just returns true. DockPanelSuite maintains IsActivated from Windows focus hooks, and it does not install those hooks under Mono. So under Mono the flag probably never becomes true, every check fails, and printing never gets the right control.

The fix is to ask the forms directly whether they hold focus, using ContainsFocus. It comes from WinForms itself, so it does not depend on the docking library's hooks and should behave the same on both platforms. I thought about tracking activation myself, for example through DockPanel's active-content events. Those events probably come from the same hooks, and they would add state that has to stay in sync. I will change every branch, the monitor form, the function block form, the comment forms and thisLadFrm, so no form is still checked the old way. The order of the checks, the Printer.Init calls and the values assigned to PrintName all stay as they are. I will add a short comment explaining why ContainsFocus is used.

One edge case: ContainsFocus is false once focus moves to a toolbar or menu outside the docked form. That would make print do nothing. Whether the print command is triggered in a way that takes focus away from the document still needs checking. A test should put focus inside each form in turn and confirm that PrintInit returns true with the expected PrintName, and that it picks nothing when no form has focus.